When the tracked object is behind the camera, its screen marker with showInScreen can end up off the visible area instead of pinned to an edge. The mirrored point should stay clamped inside the screenOffset margin, on the opposite edges, and still be tinted as on-edge.

Under showInScreen, the code first clamps viewportPos.x and viewportPos.y into the screenOffset margin, for example 0.05 to 0.95 for an x offset of 0.05. It sets onEdge when it clamps. Only after that does it check viewportPos.z < 0 and negate x and y, because a point behind the camera comes out mirrored. Negating a value that has already been clamped into 0.05..0.95 gives something like -0.95..-0.05. That is outside the viewport, so the clamp is undone and the widget lands off-screen. The fix is to do the mirror before the clamping, so the negated coordinates are clamped like any other point and onEdge is set as usual.

I would not add a second clamp after the negation. Moving the block keeps a single clamp path. A test should place the object behind the camera and check that the marker ends up clamped to the opposite edges on both x and y.